The floor reflection material builds its node graph with intermediate variables named len2, len3 and dirDotNormalFacing2. These names say nothing about what each value means. That makes the edge-fade and facing-side logic hard to follow and risky to adjust. The same kind of opaque naming shows up across the engine: floor shadow, environment light sampling and AxF conversion. The task is to rename these locals so each one says what it holds, such as a distance, a normalized distance or a facing mask. The rendered result and node graph must stay exactly as they are today.

The reflection material takes the shading position P and subtracts the floor origin. It then computes Length3 of that difference and divides by half of the smaller of floorData.Width and floorData.Depth. It subtracts the result from 1, clamps it with Max 0 and Min 1, and squares it with Pow to get the edge fade. Separately, it dots INVEC with the negated floor normal, negates that, floors it and negates it again. This gives a 0-or-1 mask for the positive-facing side. The mask times the fade drives enableReflection, which is scaled by reflectionIntensity into _reflectionAlpha for BlendShader.

The math is fine, but the names hide it. len2 is the raw distance from the origin and len3 is that distance normalized against the half extent. dirDotNormalFacing2 is the final side mask. I'll rename them to distance, normalizedDistance and facingMask. I'm choosing facingMask on purpose: the shadow material's floored, double-negated dot product is getting the same name, so the two materials read alike. I'm also considering renaming the fade chain (fade1, fade2, fade3). But fade1 to fade3 already read as steps toward fade, so I'll keep those numbered names and limit the change to the unclear ones.

This is purely a rename of locals. Every node constructor, operand and constant stays identical, including the -1 multipliers, the 2f exponent and the /2.0f divisor. The field _reflectionAlpha and the BlendShader call are untouched, so anything that later updates _reflectionAlpha's operand keeps working. The other renames in the engine follow the same principle and change no behaviour: invAtan becomes angleScale, tl becomes maxLuminance, and the AxF buffers drop the misleading Ptr suffix.

No new tests are needed for behaviour. The existing floor rendering checks should produce the same output. If something is to be pinned down, it is the node graph itself: the same node count and order before and after the rename, and identical reflection alpha at the floor centre, at the edge, and below the plane.